The selections editor keeps its grid column-name constants and all of its state fields (the grid, the picture editors, the last selected and operation rows, the initializing and settings-edited flags) in the same class body as its swap and editing logic. That makes the logic hard to read and review, and it does not match the layout the other editors are moving to. I want the editor split so its declarations live apart from its behaviour, with no change to how the editor works. The same goes for dropping imports that this part no longer uses.

Right now editorSelections is one plain class deriving from editorGeneric. It opens with a block of private string constants that name the grid columns. Some of them are marked as child-band columns, such as KeyId, BaseSelectionId, PicBrandId and the edited and read-only flags. A private field block follows, declaring grdSelections, editorOperation, lastSelectedRow, operationRow, initializing, oldSelectedObject, idsComparer, settingsEdited and the three SelectionPictureEditor instances. Only after all that does the Functions region begin, with the swap logic that is the real substance of the file.

What I want is for this file to hold behaviour only. The cleanest way in C# is to declare editorSelections as a partial class and move the constants and fields into another part of the same class. Private members are shared across partial parts, so the swap, picture and grid code keeps compiling against the same names with no renaming or accessibility changes. editorMultimedia is getting the same treatment, so the editors end up laid out consistently. The other route would be to wrap the constants in a separate static holder class, or to expose them through properties. I reject that because every reference in the logic would have to change, and the fields are per-instance editor state that belongs on the class itself.

The delicate part is the moved constants. Their string values index grid and DataSet columns, so they have to move verbatim. In particular, columnName_ReadOnly_KeySel carries the value "ReaOnly_KeySel". Its comment warns that the string must match the grid column key exactly as written, so it must not be "corrected" on the way. The doc comments also need to travel with their members: operationRow is the swap destination cleared when change mode ends, initializing suppresses the Name and Description prompts, and settingsEdited records that a swap touched an edit flag. The other part must also agree on the base type and visibility. It should either repeat editorGeneric or omit it, and it should stay public so the declarations combine.

I am also dropping the using for GigaTouch.MMIConfigurator from this part. Nothing left here should need it, but I still need to check that no remaining code references a type from that namespace. If it does, the import belongs in this part rather than the one that takes the declarations. Some imports may move too: StateMachineObjectDefinition, GTGlobal.SortComparer and the Infragistics row types are referenced by the fields, so the part that declares those fields needs whatever namespaces resolve them.

No behaviour changes, so the main check is that the project builds and that the editor behaves exactly as before. A test or manual pass should load the selections grid and confirm that all columns bind, including the child band and the read-only key/selection column with its unusual key. It should perform a swap between two keys and confirm that read-only keys are still refused and the edited flags still get set. It should also confirm that Name and Description edits made outside initialization still prompt for confirmation.